The test harness builds the first scene by hand, and its copy has drifted from what the program's start builds. Each test also adds its own network manager, ad helper, camera or loader. Tests should start from exactly the scene the game starts with, so the two cannot fall out of step.

Right now Boot in the test base creates the GameManager, AnalyticsController, LocalizationManager, AssetManager and an inactive AudioManager with two AudioSources and its music files, then steps once. Program.Main builds almost the same set, but without the AssetManager. OnlineTests adds the NetworkConnector, the NetworkManager with its player prefab and the tagged "Supersonic" helper on its own. Other tests each add a Loader, and SuddenDeathTests adds a camera as well. Every copy can drift from the others. I'll put the first scene into one public static method on Program that both Main and Boot call, and do the same for the Game scene's camera and loader. Keeping a second copy in the tests would leave the drift in place.

Boot no longer has a local GameManager to return, so it returns GameManager.Instance after the step. Main likewise takes AudioManager.Instance. OnlineTests then reads its manager from NetworkManager.singleton instead of building one. Every test now gets the network manager and the ad helper too, so tests that never expected them need a check. SuddenDeathTests' MakeArena sets up its own BaseScene without a Loader, so it keeps the camera inline. The existing tests should keep passing, and they should confirm that Boot's GameManager is the live instance.